The DFU parameter-preservation scripts (022) refer to script opcodes by names from another generation, such as Afs_SaveFileById, SaveParameterInContextById, SaveVectorsWithOpID and Nop. The Piccolo generated opcode enum has no entries by those names, so that code cannot resolve them. The opcode enum should accept these names and map each one onto the opcode its script element actually writes, so the preservation scripts build again.

The opcode enum today stops at the script save and restore opcodes, ending with ScriptRestoreContextsV2 at 0xE7. The preservation code and the script elements use older names instead. The file save is named Afs_SaveFileById or DfuGetScriptOpcodeSaveFileById, and the context saves are named SaveVectorsWithOpID and SaveVectorsWithOpIDv2. I add these names as members, not renames. A rename would break the existing ScriptXxx users, and aliases keep one numeric value with two spellings. Where a name says what it means, I point it at the generated opcode that element emits. SaveFileByIdScriptElement writes ScriptSaveContextV1, so both file-save names go there. Context saves by target index map to V1 when indices are one byte and V2 when they are two bytes. Compressed writes map to ScriptUpdateCompressedParametersV1.

The rest, from UserConfigurationBlockCrc through ToneSteadyStateMultiChannel, have no counterpart. They get the next free numbers after 0xE7, 0xE8 up to 0xF1, and the comment marks that as a guess. Those values have to be confirmed against the firmware before anything relies on them on the wire. Aliases to one value are fine in a C# enum, but reverse lookups (ToString or Enum.GetName) may print either name. The capability enum, the file-type and memory enums and the preservation id enums need the same kind of aliases. A test should check that each alias equals the generated opcode its element writes.